When teams draw, players on the fourth team (team 3) who are tied are never demoted and keep place 1, while tied players on teams 0 to 2 are handled. All four teams should be resolved the same way, so that standings after a team draw are fair and consistent.

ResolveDrawTeams loops over teams with j running from 0 while j<3, so only teams 0, 1 and 2 are examined. The summary comment even states that tied players on team 3 keep place 1 and are never demoted. The inner loop over i already goes up to 4, so players are covered fully. Only the team loop stops one short, which looks like an off-by-one. I am raising the bound to 4 and rewriting the summary to say that teams 0 to 3 are checked and that tied players on every team except the best one drop to place 2.

Setting the bound to a constant 4 matches the player loop in the same method. Taking it from the stats length would mix up players and teams. Things I still need to check: that whatever indexes by team in the rest of the method, such as any per-team arrays or the ResolveDrawTeamsHelper list, works with a fourth entry, and how empty teams are handled. A test should set up a four-team draw where team 3 is not the best team and check that its tied players end up at place 2, and also cover the case where team 3 is the best team.